The shop code uses terse, inconsistent names for local variables that hold singleton accessors and status objects. The same thing is called mta in one place and msg in another, and bta, us and ha appear elsewhere. Readers have to check each declaration to know what a two- or three-letter name refers to, and the shop classes disagree with each other. I want these locals to have descriptive names that are the same across the shop code: the message table, the buildings table, the user status and the wrapped item hash. Behaviour must not change in any way.

In the national-power shop updater, createItemObject, checkBuildingResource, the build path and filterItems each declare short-lived locals with abbreviated names. The buildings table is bta, the HashAccessor around the item Hashtable is ha, UserStatus.Instance is us, and the message table is mta. Other shop classes do the same thing under different abbreviations. ShopUpdateBuild and ShopSortIcon call the message table msg, while ShopItem and ItemsTableAccessor call it mta. ShopWindow uses us for the user status. Nothing is broken. The cost is readability: the abbreviations carry no meaning, and the same object has a different name depending on which file you are in.

I will give each role one descriptive name and use it everywhere: messageTable, buildingsTable and userStatus. The HashAccessor in createItemObject becomes hashItem. I considered caching these singletons in fields, or replacing them with something like ServiceLocator. Both would change when and how instances are resolved, which is more than a rename should do. So every declaration keeps the same initializer, Singleton<...>.Instance, UserStatus.Instance or new HashAccessor(item), exactly as it is written now, and only the identifier changes. I am also leaving npsta in createItemObject alone for now. It is only a local, and renaming it can wait.

Scope matters with local renames. I have to check that none of the new names already exists in the same method, as a parameter, another local or a field it would shadow. For example, the build path already has itemObj and drafts, and ShopUpdateBuild already has a local called user. Each method declares these locals once and uses them only a few lines later, so a careless partial rename would break the build rather than fail silently. Even so, I will rename every use inside each method, including the three chained getMessage calls that build the lack-of-resource message and the getFilter call inside the Remain check in filterItems.

The control flow stays exactly as it is. checkBuildingResource still stops at the first resource below its requirement. A zero political action point value still shows the cost-empty window before any resource check. filterItems still shows only items whose Remain is greater than zero and whose class matches filterType_. The comments next to these lines describe behaviour and do not name the variables, so they stay as they are.

The same rename has to be applied in the other files that use the abbreviations: ShopUpdateBuild, ShopItem, ShopSortIcon, ItemsTableAccessor and ShopWindow. Otherwise the naming stays inconsistent. After that, a project-wide search for declarations of mta, msg, bta and us typed as these accessors would show whether any are left. Any that remain can be renamed the same way or left for a later pass.

No new test is needed. The existing shop tests, if there are any, should pass unchanged, and the project must compile. If I want some evidence that nothing moved, I can check three behaviours before and after. createItemObject should still fill State and Remain from the hash. checkBuildingResource should still return false when any resource is short. The lack-of-resource dialog should still show the same concatenated message.